When a cashier opens a sale receipt for refund, the "Чек N … уже возвращён полностью" error must appear exactly when the refund receipt has no rows to return. Today that decision rests on a separate flag kept beside the rows, and the two could drift apart.

The refund-opening code loops over the original receipt's "item" nodes. For each code it takes what was already returned, capped at the sold amount, and subtracts it from the `returned` counts. It adds a refund row when `sold.Amount > back`. In parallel, it ORs the same comparison into a local `any` flag, and the flag alone decides whether to show the fully-returned error and return. The condition is written twice. If someone later changes when a row is added, for example by skipping some rows, the flag keeps its old meaning. The message could then fire on a receipt that has rows, or stay silent on an empty one.

I'll drop the flag and test `receipt.RefundReceiptItems.Length == 0` after the loop, so the check reads the receipt that is actually built. Behaviour today stays the same, including an original with no items, which still gets the message. The tests should pin down both sides: a fully returned receipt shows the error, and a partly returned one opens with the remaining rows. The refund tests are also gaining a shared pay-and-open-for-refund step sequence, which makes such cases cheap to add.